The script cache's server and database lists are not safe to use from two threads. A background loading worker looks up its server and database entries while the UI thread adds, removes or clears entries. This can corrupt the underlying collections, throw during lookups, or create two separate nodes for the same name so that loaded data lands on a detached node. Every add, lookup and removal on these lists needs to behave correctly when the worker and the UI thread run at the same time.

Today GetOrAddServer and GetOrAddDatabase lower-case the name, check the dictionary with ContainsKey, and insert a new node if the key is missing. Remove, Clear, HasDatabase and RemoveDatabase touch the dictionaries directly. Nothing coordinates these calls. A plain Dictionary written on one thread and read on another can throw or return garbage. The check-then-insert is not atomic either, so two callers asking for the same name can each build a node, and one of them ends up holding an orphan.

I will wrap the body of each of these methods in lock (syncRoot), the same lock for the server level and the database level. The unqualified syncRoot inside the nested node class is probably a static on the outer cache class, and the sibling catalogues use the same pattern, but I still need to confirm it exists and is shared. One lock across both levels means removing a server cannot interleave with a database lookup under it. I am not switching to ConcurrentDictionary. Its GetOrAdd can run the factory more than once, and each node needs owner or server set at creation. It would also change how the field types behave for the rest of the class. The key computation and the node construction stay inside the lock so the whole get-or-add happens as one step.

Other members that enumerate or index these dictionaries still need a look, since enumerating outside the lock can still race with a removal. The parallel catalogue classes get the same treatment. A test should run GetOrAddServer and GetOrAddDatabase in parallel with the same name and check that every caller gets the same instance. It should also run Remove and Clear against concurrent lookups and check that nothing throws.